Two problems come up when editing a bill-of-materials position. First, when a position is a customer or supplier provision, unticking the customer-provision box can leave the purchase price at 0 instead of restoring the price computed from the article. Loading such a position may also apply the greying and price rules twice. Second, articles whose purchase data has a zero sales quantity, purchase quantity or conversion factor break the price calculation. Unticking should always bring back the real purchase price, and zero values should not break it.

On load, the form sets cbLieferantenbeistellung and cbKundenbeistellung from StklstPos.Art and then always calls cbKundenbeistellung_CheckedChanged(null, null). Setting Checked to true probably raises the CheckedChanged event already, so for a provision position the handler runs twice. The comment in the price code says the handler saves the current price into skPreisCache and sets the working price to 0. A second run would then save the already-zeroed price, and unticking would restore 0. I only call the handler by hand when neither box is checked, because then no event has run and the greying and storage rules still need applying. I still need to check that the supplier-provision box's own handler covers that case.

The price code has the same flaw. It computes skPreisCache but sets skPreis to 0 when KBS is ticked. The handler called afterwards would then probably store 0 rather than the real price. Instead I always set skPreis from skPreisCache and leave the zeroing to the handler, so there is one place that owns that rule.

The formula divides by BA.EKMenge and BA.FaktorEkZuVKZurBerechnung and multiplies by BA.VKMenge. A zero divisor either throws or gives a meaningless value, depending on the numeric type. A zero VKMenge silently gives 0. Treating each zero as 1 keeps the result usable. The comment's example of VKMenge 1, EKMenge 10, EP 50 and factor 1 still gives 5.0000.

Tests should load a KBS position, untick it, and expect the computed price rather than 0. They should confirm that a plain position still gets its greying applied. They should also confirm that an article with zero EKMenge or zero factor yields a finite price.